The design-time preview of the EzDataGrid is broken when the table definition has ShowNo set to "True" and defines data columns. The numbering column is created but never shows up. Inserting the data columns also fails or puts them in the wrong order. The preview should show the row-number column first, followed by each data column in document order. It also should not reuse button-item state left over from an earlier render.

In the preview method, when the table node's ShowNo attribute is "True", an OrderGridColumn is constructed and then dropped, because it is never added to myDg.Columns. Each BoundColumn built from the last child's column nodes is inserted with AddAt(i+1, ...), which assumes a leading column already exists at index 0. With nothing at index 0, the first insert targets an index past the end of an empty collection, which probably throws. If ShowNo is off, the same offset is wrong in any case. I will add the order column at position 0 inside the ShowNo branch and append the data columns with Add. That gives the correct order with or without the numbering column, and there is no index arithmetic to get wrong.

Separately, buttonItems gets a fresh CommandItemCollection at the start of every preview. This way, command items from a previous render don't accumulate. A test should cover ShowNo True and False: the column count and order, and that the OrderGridColumn comes first only when ShowNo is True.